The command-driven harness has commands to move objects and to pass messages to the page, but nothing to undo. That means I can't check that a reverse write of the page's edits lands as one Rhino undo record. I want an "undo" command that reverts the last record and says whether anything was undone.

The Program loop switches on a command name. The "move" case transforms a named object and reports the result. The "page" case forwards a JSON argument to every browser from Browsers(). No command calls document.Undo, so after the page's edits go through the reverse writer I can't roll them back from the script and confirm they form one undo step. Adding an "undo" case that calls document.Undo() and prints "Undone" or "Nothing to undo" from its boolean result follows how "move" reports. It ignores the argument. Undoing several steps means running the command again.

A test should run a page edit, then "undo", and check that the objects return to their earlier state. It should also run "undo" on a fresh document and expect "Nothing to undo". The stair check in RhinoObjectDeltaWriter now treats those riser and tread properties as present when their value is not null, but GetProperty throws when one of them is missing. That probably affects which edits reach the undo record, so I'll exercise that path as well.